This upload controller does not compile. It imports namespaces the project no longer has (Util.Filter, Model.WLJes, BLL.WLJes, the web-service proxies, ClassLibraryMD, Msg.Model, Util). Its file-upload action also assigns Request.Files to the wrong types. The controller should build again and keep taking uploaded files.

The file opens with a long block of usings. Several of them name namespaces that no longer exist in the project: Util.Filter, Model.WLJes, BLL.WLJes, UpdateInvoiceService, EVTAVIA.EVTAVIAWebService, EVTAVIA.WLTGJUSerWebService, ClassLibraryMD, Msg.Model and Util. The same cleanup is going on in sibling controllers, so these directives probably just need to go. I still need to confirm that nothing in the rest of the file uses a type from them before I drop each one.

The upload action also has a real type error. In MVC, Controller.Request is an HttpRequestBase, so Request.Files returns an HttpFileCollectionBase, and indexing it gives an HttpPostedFileBase. Declaring the locals as System.Web.HttpFileCollection and HttpPostedFile cannot compile. I could go through HttpContext.Current instead, but using the base types keeps the action testable and consistent with MVC. ContentLength and the rest of the file handling exist on the base types, so that code stays as it is. A missing "Filedata" entry still yields null and fails on the ContentLength check, same as before. A test should post a file under "Filedata" and check that it is accepted.